In the searchable pickers, the suggestion dropdown can show the wrong name or code line next to an entry, for example after the search text changes. Each suggestion row should always show the bold name and the faint codes/phone of the item it stands for, so users don't pick the wrong customer or product.

The picker's item template builds each suggestion row once, from the item it is given. The row is a bold `Text(label(t))` over a `Faint` line of the other non-blank `keys(t)` joined with " · ". When an item has no extra keys, the second line is a hidden TextBlock instead. The strings are copied into the controls when the row is built and are not bound to the row's DataContext. The template is also built with its final argument set to true, which is probably the recycling flag. So the dropdown can hand an already built row to a different item, and that row keeps the old item's text. This would happen as `ItemFilter` narrows or widens the list.

I could rewrite the row with bindings so it follows DataContext. But `label` and `keys` are arbitrary delegates passed in by each caller, so binding to them would need converters or wrappers for every caller. Turning recycling off is simpler, and I'll add a short comment saying why. Rows are then rebuilt each time, which is probably cheap because `MaxDropDownHeight` keeps the dropdown short. A test should change the search text so that the visible items shift, then check that each row's name and code line match its own item. It should include an item whose only key is its label, whose second line stays hidden.